In the loop that scans every PlayerInteraction in the scene, the array is held in a variable named `ints`. A reader can take that for a set of integers, which makes the ownership filtering harder to follow. I want the variable to have a name that says what it holds, with no change in behaviour.

The code calls FindObjectsOfType<PlayerInteraction>() and stores the result in a local array named `ints`. It then indexes that array in a for loop, skips null entries, and applies the ownership checks that the nearby comment describes: when a NetworkManager is listening, spawned instances not owned here are skipped, and unspawned ones count as local. The name `ints` reads like "integers". That is misleading right next to the integer loop counter `i`. It is purely a readability problem.

I will rename the array to `interactions` and update its three uses: the declaration, the loop bound, and the element access. Renaming the loop element `p` is probably not worth it, because its type is declared right beside it. Nothing else refers to this local, so no other code has to change. Behaviour stays the same, so no new test is needed. The existing behaviour of the local-player lookup should simply keep passing.